The projected `Windows.UI.Xaml.StateTrigger` class cannot be created from C#. It has no public constructor, so it can only wrap an existing native object. Writing `new StateTrigger()` to build a visual state trigger in code does not compile. The class should activate a fresh WinRT `StateTrigger` the same way other activatable XAML classes do. It should also reach its statics factory so the static members keep working. Without this, apps cannot build triggers in code.

Right now `StateTrigger` only has the constructor that takes a native object reference. Its `IsActive` getter and setter go through `_objRef_Windows_UI_Xaml_IStateTrigger`, which is just `NativeObjectReference`. Nothing calls the runtime's default activation, so managed code has no way to create the object. `StateTriggerBase` now has a protected constructor that takes `WindowsRuntimeActivationTypes.DerivedSealed`, plus an activation factory reference, an IID and a marshaling type. Because `StateTrigger` is sealed, I plan a public parameterless constructor that chains to that `DerivedSealed` overload. I pass `_objRef_Windows_UI_Xaml_StateTrigger`, the `IStateTrigger` GUID and `CreateObjectReferenceMarshalingType.Agile`. The composed path, with an outer object for aggregation, makes no sense for a sealed type, so `DerivedSealed` is the right choice.

I still need to confirm that `_objRef_Windows_UI_Xaml_StateTrigger`, the default activation factory reference, exists on this partial class. If it does not, I have to add it. I also add a private static `_objRef_Windows_UI_Xaml_IStateTriggerStatics`. It lazily calls `WindowsRuntimeActivationFactory.GetActivationFactory` with "Windows.UI.Xaml.StateTrigger" and the statics IID, caching the result with `field ??=`. This follows the pattern used for `AdaptiveTrigger`. A race there only fetches the factory twice, which does no harm. Whatever static member depends on it probably needs a look to make sure it uses this name. A test should create a `StateTrigger` with no arguments, set `IsActive` to true and read it back, and touch the static members so the statics factory resolves.